In the session sync loop, the show name taken from each session is held in a local called `mainAccessKey`, which suggests it is an access credential. Give it a name that says it is the show name, so the next reader is not misled about what is stored on scanned attendee rows.

Inside the `foreach` over `lstSessions`, each session's `ev.ShowName` goes into a local named `mainAccessKey`. The loop later uses that local to set `objAtt.AttendeeShowName` on attendee records built from the server's scan data. The value is only ever a show name, but the name `mainAccessKey` reads like a key or credential. Anyone changing the sync could mistake it for an auth value and use it in the wrong place.

The fix is to rename the local to `showName`. That matches `ev.ShowName` and `AttendeeShowName`, so where the value comes from and where it goes line up. I won't inline `ev.ShowName` at the assignment, because the local keeps the per-session value next to `strsessionid` and is easy to reuse. Before renaming, I need to find every other use of `mainAccessKey` in the loop body, so that none is left pointing at the old name. Behaviour does not change, so no new test is needed beyond the existing sync checks that `AttendeeShowName` is still filled in.